A customer created through a second data-access object gets an id that another customer may already hold, and the customer list keeps showing what it first showed instead of later creates, updates and deletes. Ids should keep counting across objects and listings should stay current.

Right now CustomerDAO keeps its id counter per instance while the customer store is shared. So every new DAO starts again at 1000, and its first Create returns 1001 even when 1001 is already taken. CustomerData.CustomerList also caches its summary once it is non-empty, so GetCustomerList probably goes on returning the old rows after a create or delete. Customers treats an empty list as unbuilt, so deleting everything brings the samples back. I am making the counter static like the store, building the summary fresh on each call, and building Customers only once. The command object has the same per-instance counter and needs the same fix. Its test can then create its follow-up customer through a new object.

The DAO lifecycle test should pin all of this down. Before anything else the list should hold the three sample customers. After the update the customer should show up in GetVIPCustomers, which I still need to check reads current data. A Create on a fresh CustomerDAO should return id + 1, and using a new object there is the point, because it proves the counter is shared. Deleting both customers should bring the count back to three. That cleanup matters because the store is static and other tests share it. Both the opening count and the id + 1 check assume no other test leaves customers behind or creates one between these steps.